In WorkCodeService, the variable that holds the result of _tneEntryRepository.GetAllAsync() is called claimTneEntries. The name suggests the entries are already limited to the selected claim. They are not: the collection holds every entry, and each of the three work-code checks filters it by ClaimUniqueId in memory. Rename the variable so it describes what it actually holds. This keeps readers from assuming a filter that isn't there. Behaviour must stay exactly the same.

Today the method loads every time-and-expense entry through _tneEntryRepository.GetAllAsync() and stores them in claimTneEntries. The first-contact, inspection-date and gross-initial-estimate checks then each run Any with a predicate that matches ClaimUniqueId against selectedClaim.ClaimUniqueID and compares WorkCode with the relevant activity code string. The comment above the load already explains that entries are filtered in memory once per check. The variable name, though, says the opposite, and someone skimming one of the conditions could think the per-claim clause is redundant and drop it. Renaming the variable to allTneEntries makes the name match both the repository call and the comment. This fits the wider clean-up of misleading names in neighbouring services, such as _FingerprintService and highestOrder.

I considered loading or filtering per claim up front, which would let the original name stay honest. That changes the data flow and possibly the query cost, and it goes beyond a naming fix, so I'm leaving the loading strategy as it is. The rename touches the declaration and the three Any calls. Nothing outside the method should refer to the local, but I'll let the compiler confirm every use was updated. Behaviour is unchanged, so no new test is needed. Existing tests should still show that each code is hidden only when its date or field is set, or when a matching entry exists for the same claim, and never when that code is the preSelectedCode.